In the single-player level, the player should be able to shoot the lone turret down cleanly. Today the turret there is a clone of the full multiplayer turret bot, with its mob and energy field. Its death uses the damaging explosion. The player's shots leave from the aim point, on the same line as the turret's return fire, which comes straight at the ship. The wanted outcome: shots reach the turret and take its hp, and it dies leaving only the visual explosion. No script should throw along the way, so level 1 can be played through and trusted in tests.

Right now Single() makes its enemy by instantiating the turretBot prefab at z 24. It then adds a health with hp 3 and points that health's explosion at the shared explosion prefab. That prefab is a sprite animation plus an explosionscript with range 5 and damage 20. The turretBot prefab is built by Bot(), so the clone carries a mob with an energy field child that has its own Collider and Renderer. Those pieces belong to the online game. Once the turret dies, a chain runs: the health fires the explosion, the explosion script deals area damage, and the mob and field react to losing their owner. Probably something in that chain expects the networked setting and throws. I still need to confirm exactly which script it is. Either way, the single level needs none of it. It only needs a body that can be hit, has hp, and has a turret.

So I will give level 1 its own bot instead of a prefab clone. It is a plain "turret bot" made with Make at z 24, scale 2, with a NetworkView, a Collider, a health and a TextMesh for the hp. On top of that it gets the same sweeping turret the prefab has. To avoid copying the turret setup (the angles, Aim and Aim2 at 0.5 and 3 ahead, the turretBullet), I will pull it out of Bot() into a Turret(body) helper that returns the turretscript. Bot() keeps using the returned gun to set father for the ghost case, so the ghost bot should be unchanged.

For the death, I want the sprite without the damage. The sprite setup currently sits inline on the explosion. I will move it into an Effect(name) helper. The explosion becomes Effect("explosion") plus its explosionscript, and a new blast prefab is just Effect("explosion effect"). The blast has to join the prefab list passed to PlayerLoop.Prefab, or it would stay live in the scene. Lives() gets a third argument for which explosion to use. Ship() passes explosion, so the online ship still blows up with damage. Single() passes blast for the player and sets blast on the bot's health too. That explains the new summary on Single(): in level 1 the explosions are the effect alone.

The player's gun is the other problem. Shoot is on the aim object, so our bullets travel the same line as the turret's bullets coming straight at us, and the two can meet head-on. I will give Shoot its own "gun" child, offset 0.5 to the side and 2 forward, so our fire passes beside the incoming stream. A comment should say why, because the offset looks arbitrary otherwise.

One catch: the bot is no longer a clone, so its name loses "(Clone)". The turret test and the combat test look it up by name. Both need to find "turret bot" now. The turret test should still see the same sweep and firing, because the turret comes from the same setup.

The combat test should cover the whole fight. One volley takes hp from 3 to 2 and leaves no bullets behind. Five more volleys, then some frames, leave the bot destroyed and exactly one "explosion effect(Clone)" in the scene. Nothing printed during the run may contain "Exception". To see that, the test needs a Play helper that swaps Console.Out for a StringWriter and restores it in a finally block, so a failing assert inside still puts the console back.